When a drug code is added from the chooser and it has never appeared in a type-1000 report, saving does not put that drug into DrugInfo, and the report line is not linked to a drug. For codes that do exist, the row is keyed on a report-line ID rather than a drug ID. New codes should end up in the catalogue with the saved line pointing at them, and known codes should reuse their drug.

In btnAdd_Click the lookup takes ISNULL(MAX(MEmchilgeeReportDet.ID),0) for the chosen code and stores it as temp_latest_id, which becomes the row's medstatusid. That is wrong in two ways. It is the detail row's own ID, not the drug id in medstatusid, so a known code gets keyed on an unrelated number. And a new code gets 0 instead of -1, so the save skips the focused_row_ID == -1 path that inserts into DrugInfo and takes the UPDATE path keyed on 0 instead. The existing comments even describe that 0 case.

I'll change the query to ISNULL(MAX(MEmchilgeeReportDet.medstatusid),-1). A new code, or one whose lines all have a null medstatusid, then falls through to the insert path, and a known code reuses its drug id. I'd rather fix the default than have the save treat 0 like -1, because the save's branch should only be reached with a real drug id or the -1 marker. Then I'll update both comments. The test should expect -1 in medstatusid right after btnAdd, and after saving, the line's medstatusid should join DrugInfo to the chosen name and company.